Seeking a start time in a device's circular record archive is unreliable. When the start time is found, the operation is never marked complete and the caller is never told, so it waits forever. A failed hunt keeps going after reporting "Could not find time/date in current record set". An empty page can throw. Indices that wrap past the archive capacity land on the wrong records. Seeking should end exactly once, with correct positions, whether it succeeds or fails.

The start-time hunt narrows a window between loSeekIndex and hiSeekIndex. Once _isStartTimesBracketed says the target is in the page, the code only clears the terminal text; isComplete stays false and ctrlCallback is never invoked. I need to set isComplete and call ctrlCallback there. The call goes in a try/catch that hands exceptions to XPlatformInterconnect.PostException, so a fault in the caller's handler doesn't escape into the seek. The branch that reports the lookup failure falls through and keeps hunting, so it needs a return. The stop test hiSeekIndex <= loSeekIndex is also too loose: when the bounds are adjacent, the midpoint can't move, so the hunt can spin. Stopping at loSeekIndex + 1 prevents that. _isStartTimesBracketed reads records[0] without checking that the list has anything in it, so an empty page should return false.

The index helpers are wrong in two places. _bracketDeviceIndex takes the modulo of MaxRecordCount - 1, which is off by one against the archive size. _wrapIndex is worse: because of the nested if, any index within capacity returns 0, and anything past it clamps to MaxRecordCount. Both should use a plain index % MaxRecordCount. The end-time seek has the same modulo error, the same missing return and the same adjacency test, and it also needs isComplete set when the end time is bracketed, so I'll fix it the same way. Tests should cover an empty page, indices at and past capacity, adjacent bounds ending with the failure message, and the callback firing exactly once.